CSV exports of the expense and timesheet reports mishandle descriptions that contain double quotes but no comma or line break. The quotes get doubled, yet the field is not wrapped in quotes, so the output is not valid CSV. Spreadsheet tools then misread those cells. Any field containing a quote should come out properly quoted.

In both report exporters, EscapeCsvValue doubles embedded quotes. It then wraps the value in quotes only when it contains a comma, CR or LF. A description like Taxi "airport" therefore comes out as Taxi ""airport"", a bare field with doubled quotes inside. CSV readers parse that as something other than the original text. The fix is to add the quote character to the wrapping condition in both copies of EscapeCsvValue. Replace runs before the check, so the check still sees quotes, since doubling never removes them. I'll also update both doc comments to say that quotes trigger wrapping. Null still maps to an empty field.

For the expense test, I'll create a claim with NewClaim, set its Description to Taxi "airport" with Query, and assert that the CSV contains the comma-led field "Taxi ""airport""". That pins down both the doubling and the wrapping. The timesheet export test gets the same kind of check, with Met "Acme" in the csv format.